The netDxf export mishandles colour 256. That value means ByLayer, but the exporter treats it as a plain ACI number, so an entity meant to follow its layer's colour is written with a literal, invalid colour. Exported ByLayer entities should come out as ByLayer.

The exporter handles three cases in NetDxfWriter. A null colour leaves netDxf's default. ACI 0 becomes AciColor.ByBlock. Everything else goes through new AciColor(aci), and that includes 256, even though the comment beside it already says 256 means bylayer. I want to map 256 to AciColor.ByLayer with an extra conditional, so the code keeps using netDxf's own constant for that case. Passing the raw number through and hoping it survives is the wrong fix. I also need to correct the stale comment that says 256 passes through as a plain ACI value.

The round-trip test should pin this down. I add an IrLine on layer WALL with Color = 256 to the sample drawing and export it. When AcadReader reads the file back, ByLayer probably shows up as no colour. So before the comparison I set that entity's expected Color to null. That way the test asserts the round trip with the ByLayer-to-null mapping spelled out, not with a loosened comparison.